Editing a component in the designer's property panels (read/write/notice tags, state format, item count, fonts, colours and similar) marks the project as unsaved, but nothing else in the designer learns that the project changed. Each panel reaches into the project and flips its saved flag on its own, and only when a project happens to be attached. The designer host should be told whenever a panel edit modifies the project, so its dirty-state handling stays consistent. The same edits must still work when a component has no designer host or the host has no project.

Today every property-panel handler ends the same way. After writing the new value into the component (for example `bt.PropReadTag.ID`, `PropState.StateFormat`, `PropDropDownList.ListCount`, or the select fore/back colours) and sometimes calling `_ds.RedrawContent(true)`, it checks that `_Component.DesignerHost` and `DesignerHost.Project` are both non-null and then sets `Project.ProjectSaved = false` directly. This pattern repeats in this panel's handlers and in several sibling panels: the state panel, the recipe view panel, the recipe combo box panel and others.

The problem is that the panels change project state behind the host's back. Setting a bare flag on the project is all they do. So whatever the host does when a project becomes dirty, probably refreshing a title or enabling save, is either duplicated somewhere or skipped for these edits. Because the knowledge of "how to mark a change" is copied into dozens of handlers, any fix has to be made in dozens of places too.

I want each handler to report the change to the host instead of touching the project. The host gets one entry point, which I'll call `OnProjectChange`. The handlers then keep only the `DesignerHost != null` guard and call it. I considered two alternatives. One keeps the inline flag write and adds a notification next to it in every handler, which only grows the duplication. The other makes the `ProjectSaved` setter raise a notification itself. That would also fire when the flag is set back to true on save or load, and it would still leave the panels coupled to the project object. Routing through the host keeps the panels ignorant of how the project tracks its state.

The main edge case moves rather than disappears. The callers no longer check `Project != null`, so the host method has to handle a missing project itself, most likely by doing nothing for the project flag. I need to write it that way and confirm what it does when no project is open. A component without a designer host is still covered by the remaining null check, so the existing comment about components attached without a host stays true. I also need to make sure the ordering in each handler is unchanged: the property is written, and where a handler redraws, the content redrawn, before the host is notified. Handlers that read a value back through `ImageProcess.ColorConvert` into the colour button should keep doing so.

Beyond this file, every panel that writes `ProjectSaved = false` needs the same conversion. The state, recipe view and recipe combo box panels are among them, and I'll search the project for the remaining occurrences so no handler keeps the old direct write. The host class itself needs the new method. Any existing place that reacts to dirty state should probably be driven from it, and I still need to check that.

A test should open a project in a designer host, attach this panel to a component, and change each property through its handler. It should then assert that the component holds the new value and that the project reports unsaved. It should also check that the host's change notification fired, if that becomes observable. A second case should use a host with no project and check that the handlers run without an exception. A third should use a component with no host at all and check that the property still updates.